The auth-checking middleware has naming and style inconsistencies that make it harder to read. Two locals resolved from the request services, the authentication repository and the permission repository, use PascalCase names, so they read like types or properties rather than local variables. The Authorization header is also read through an extra throwaway variable before being turned into a string. The code should follow the usual C# convention of camelCase for locals and drop the needless intermediate step. Behaviour must not change: every active check, session check and role lookup must work exactly as it does now.

In the middleware, the Authorization header is first stored in a variable called auth, and the only thing done with it is to call ToString into token. Later, the code pulls IAuthenticationRepository and IPermissionRepo out of context.RequestServices into locals called AuthenticationRepository and PermissionRepo. Those PascalCase names are what make the code hard to follow. A call like AuthenticationRepository.CheckIfUserActiveAsync looks like a static call on a type, and for the permission repo the local name is simply the interface name without the I. This is a readability problem only. The logic itself is fine.

The fix is to rename the two locals to authenticationRepository and permissionRepo. Every use then has to follow the rename: the user-active check for NormalUser and Company, CheckIfUserSignInAsync after the sessionId is parsed, CheckIfEmployeeActiveAsync for employees, and GetEmployeeRoleAsync inside the role-merging block. I also fold the header read into one line that calls ToString directly on context.Request.Headers.Authorization.

I could have injected the repositories through the constructor. I am not doing that because it is a bigger change and would alter how the service lifetimes get resolved. A middleware that resolves scoped services per request probably has to keep using RequestServices, so I leave that pattern alone. The ErrorHandlerMiddleware is getting similar tidying: a short IMemoryCache type name and clearer locals such as cachedValue, lastSent and summary. I keep this file consistent with that work.

The edge cases stay as they are. Guid.Parse still throws on a malformed session id. response.Data! is still dereferenced in the role loop. The ordering of the checks is unchanged. No test should need to change. The existing tests for inactive users, ended sessions, inactive employees and merged role flags should still pass. If they don't exist, one test per throwing path plus one for the OR-merging of role flags would pin the behaviour down. The main risk is a missed rename, which the compiler will catch.